Users can't provide a phone number when registering, and nothing stored lets the app check one when a password is reset. The registration form should save the phone number alongside the rest of the account details, and loading a user should bring it back. That way the password-reset flow can check the number against what is on file for that account.

Today the DAL's GetUserInfo selects user_id, user_acc, user_pwd, user_name, user_email, user_sign and user_stat from dict_user, and InsertUser writes only the same six non-id columns. So even once the model carries a phone, it is never persisted or read back. I'll add user_phone to both statements and pass user.UserPhone as an @user_phone parameter, keeping the parameterized style already in use. UserModel gains a UserPhone property, and the BLL mapping reads dt.Rows[ct]["user_phone"] into it. That read throws if the column isn't in the select, so the DAL and BLL must change together.

The dict_user table probably needs a user_phone column in the schema or a migration. I still need to confirm that existing databases get it, since both statements fail against a table without it. A null phone should come back as an empty string through ToString(), which is fine for older rows. The main test is a round-trip: register through FrmLogin with a phone, read it back with GetUserInfo and assert it matches. A directly inserted user with a phone also gives the reset path something real to compare against.